Today Main only builds the composition root. The host or each test has to hand-register every hover machine and its blades with the engines root, giving each one its own ids. Main should find the hover machines already in the scene when it starts and build them itself. SetMachineModelRequest should also be obtainable through the request factory, as ItemsRequest already is. The tests need to exercise this path.

Right now the composition root is built in Main.Awake, and nothing in Main turns scene objects into entities. The host program, HoverTests.Machine and similar helpers call enginesRoot.BuildEntity and BuildEntityInGroup themselves, with hand-picked ids such as 1 or 10*(i+1). I'm adding a Start to Main that walks the HoverMachineImplementor instances and their child blades, using instance ids. Once Main does that, the test helper only has to lay out GameObjects before the first frame. The existing start test only checks that InputService is a singleton and that MainThreadCaller exists. I want it to pin down the engine order in enginesRoot._engines (OverheatEngine, PingContextFadeEngine, HealCubesBonusEngine, HoverEngine, HoverEffectsEngine). It should also show that a machine placed at 0.5 over the ground rises above 1 after 50 frames, which only works if Start really registered it.

One edge case is that the machine has to exist before Main's Start runs. TestGame.StartOnGround creates Main, whose Awake runs at once, so a machine added right afterwards is still picked up when Start runs on the first frame. SetMachineModelRequest gets registered in the request factory, so its test should build the request through IServiceRequestFactory rather than new it directly. That means it has to call TestGame.Start first.